When an expenses list is searched, the filtered result does not say whether it holds business or private expenses, so code that relies on that type acts wrongly on search results. Callers also need a way to act on every expense in the list, even when that action adds or removes expenses from the list.

Right now SearchWith is a one-liner that returns Search<Expenses>(text). The Expenses it hands back is built by the generic search, which probably knows nothing about ExpensesType. So the filtered list keeps the default type rather than the source list's, and anything reading ExpensesType from a search result gets the wrong answer. I'll turn it into a block body that runs the search and then copies our ExpensesType onto the result before returning it. I'm fixing it here rather than in the generic Search because only Expenses carries that property.

I also want a ForEach that takes an Action<Expense>. It loops over ToList(), a snapshot, so an action that deletes or adds expenses cannot break the loop with a modified-collection error.

Tests should check that searching a BusinessExpenses list returns a list with the same ExpensesType. They should also check that ForEach visits every original expense even when the action removes items from the list.